On the BECSAEFILEDETAILS table class, orig(), data() and data(record) give wrong results. When the base call returns a real typed record, the method throws it away and returns an empty buffer. When the base call returns a bare Common, it tries to unwrap it anyway. Callers that compare against the original values or copy a record get blank or broken buffers. All three methods should return the actual record, or a proper null cursor when there is none.

Each of the three wrappers calls the base method. It then checks whether the result's type is exactly Microsoft.Dynamics.Ax.Xpp.Common. If it is, it calls r.GetMapTable(). Otherwise it builds a new BECSAEFILEDETAILS with __propsNull set to true. The test is backwards. A bare Common is the case where there is no typed table to unwrap, and a typed result is the one that should go through GetMapTable(). So I am inverting the comparison to !=. For the empty case I am also changing what is built: instead of flagging __propsNull through an object initializer, I call SetNullCursor() on the new buffer. That probably marks it as a null cursor in the way the rest of the runtime checks for. The outer cast to BECSAEFILEDETAILS still covers the result type of either branch.

The same mistake repeats across many table classes that share this pattern: BRITTSAEFILES, AlvobexFISResponseEntityStaging and others. A second group, such as BRITTFISSYNCTEXT, already tests == against Common but copies Table and uses rbuf.MapTable. Those need to switch to SetNullCursor() and GetMapTable() so that all classes behave alike. A test should pin down two cases. First, orig() after a select and a field change returns the stored values, not an empty buffer. Second, data(record) copies the record's fields. When the base call yields a plain Common, the result should be a null-cursor buffer, and no exception should be thrown.